The Android version lookup helper holds the application context in a variable called objPackageManager and the real PackageManager in objPackageMgr. Anyone reading it will think getPackageName is called on the package manager. Please make the names match what each object really is, so the code is easy to check. How it behaves should stay the same.

Right now the method gets the current Unity activity and calls getApplicationContext on it. It stores that result as objPackageManager. Then it calls getPackageManager on that context and stores the result as objPackageMgr. The getPackageInfo call goes to objPackageMgr, with the package name from objPackageManager.getPackageName and the GET_ACTIVITIES flag read from objPackageMgr. So the two names are swapped in meaning. The variable that looks like the package manager is really the context. That is why the package-name call seems to hit the wrong class, even though the code works.

I rename the context to objContext and give the objPackageManager name to the real PackageManager. I point every use at the right one. The calls, their order, their arguments and the return of objPackageInfo stay the same. It is purely a renaming, so no new test is needed. I only need to check that the Android build still compiles and that the returned package info, and probably the version read from it, is unchanged.